The cumulative chart code still refers to the old bar type, TimeIntervalUtils.BarItem. The cash item's interval and period now come from the Charting3 types, and the rest of the charting code already uses those. This file has to follow the same types so it builds again. It also needs the range-changed toggle and header properties its callers set.

Right now this class gets a bar by calling prChart.CurrentSeries.CashItem.GetInterval(idx) and stores it in a TimeIntervalUtils.BarItem. It then raises RaiseRangeChanged with that bar's From and To. The period length plen is computed with TimeIntervalUtils.BarItem.valueOf, divided by valueOf(1). In the other charting files, the cash item is now a Charting3.ChartHost and its intervals are Charting3.BaseInterval. So these declarations have to become Charting3.BaseInterval, and valueOf has to be called on that type. I only swap the type and keep the logic as it is: the null check on p, the Exact compare mode, and the comment explaining that plen is 0 for a series with no period. I am not adding an adapter, because every other call site already moved to the new type directly.

EnableRangeChangedSend and Header are still missing as properties. I will add them as plain auto-properties in a Fields region, following the other classes. I still need to check where they are read and set. A test should confirm that the selected range still reports the bar's From/To, and that the plen comparison still gives the same result for series with a period and without one.